The relationship builders, along with many other files in the repository services, import RelationshipsJoinsEnum and BaseObjectJoins as if they were namespaces. They are probably static classes. The project should compile again and keep using their nested members unqualified, as it does today.

This file imports Brivitro.Repository.Services.JoinDefinitions.RelationshipsJoinsEnum and BaseObjectJoins with plain using directives, the same way it imports real namespaces. Those two names sit under the JoinDefinitions namespace, which the file already imports separately. The same pattern runs through the other builders, the Tools code, JoinIncludes and the feature builders. That suggests RelationshipsJoinsEnum, ColumnsJoinsEnum, TablesJoinsEnum and BaseObjectJoins are types that hold nested enums or members, not namespaces. A plain using of a type name fails in C#, while a using static brings its nested types and static members into scope.

I could rewrite every reference as RelationshipsJoinsEnum.X. That means touching many call sites, whereas switching the directives to using static keeps all of them as they are. I still need to check for ambiguity: the nested names could clash across several static imports, or with the CustomField alias. A successful build of every touched file is the real test.